When a cached workflow connection fails to reconnect, the cache swaps in a fresh entry for that server and application, and the reference counts of callers already holding the old connection are lost. Their later releases then decrement the new entry's count, which can drop it too early. Counts should stay consistent across a failed reconnect.

Today, when the reconnect attempt on an existing entry throws, the code disconnects the old connection, logs the exception through ExceptionHandler.DiagnosticException, and falls through to build a new CacheItem that overwrites connections[key]. Releasing a WorkflowConnectionRef looks the entry up by key only, so anyone still holding a reference from before the swap calls Release on the replacement item. Its count starts from scratch, so those stale releases undercount it. The comment on the release path even admits that a "replaced" key is tolerated.

I want to keep the single CacheItem per key for its whole life. When an entry already exists, I create the new WorkflowConnection, assign it to connInfo.Connection, and AddRef for the current caller. Only when there is no entry do I construct and insert a new CacheItem. Connection probably has to be writable on CacheItem, so that needs a look. I also need to fix both comments so they no longer mention replacing the entry. Old holders still keep the disconnected connection object, but their counts now land on the right entry. A test should take two refs, force a failed reconnect on a third acquire, release all three, and check the entry is evicted only after the last release.